The drag-to-aim input script's Update method and its shot-release code carry a few leftover locals. One is an unused shot-ready flag, another is a redundant copy of the aim angle, and the shot-ready percentage sits in a variable vaguely named `pos`. This clutter makes the aiming and variance logic harder to read. Tidy it up with no change in behaviour.

In Update, `isShotReady` is assigned from `gm.IsShotReady()` and never used. The later guard calls `gm.IsShotReady()` directly, so the local is dead. The `angle` local only copies `m_angle`, which was just computed, and it is read once, to set `DragStart.transform.localRotation`. I'll drop both. The rotation will read `m_angle` directly and the guard stays as it is. I considered the reverse, keeping `isShotReady` and using it in the guard. I'm not doing that because the flag is read earlier in the frame, and if anything between the two points changes GameManager state, the cached value could differ from what the guard sees now. Keeping the live call preserves behaviour exactly. The extra call is probably cheap. I'll still check that `IsShotReady` has no side effects that made the early call matter.

In the release branch, where `m_power >= MIN_POWER`, the value from `gm.GetShotReadyPercent()` is named `pos`, which reads like a position. It is really the input to `BowShotAngleVarianceCurve.Evaluate`, so I'll rename it `shotReadyPercent`. The variance math and `uPagrade.BowVariance` stay untouched. This is purely a readability change, so no new test is needed. The existing aiming and shot-variance behaviour, meaning DragStart's rotation, the fill amount and the spread, should stay identical, and I'll confirm that with a quick play check.